The charting code in MainWindow is hard to read. Parameters and locals carry unclear or leftover names: chart1, sConn, obj, mss, bmp, serName and serName_old. In AddHistogramChartSeries and AddBoxPlotSeries a connection-string parameter is copied into a second variable for no reason, and a DataTable is created and never used. A stray "4." step number sits in a comment that belongs to no numbered sequence. I want these methods cleaned up so the names say what each value is and the dead locals are gone. Every method must behave exactly as it does now.

Several methods here work on a WinForms Chart. SaveChartTemplate uses its Serializer. The clipboard copy method finds the chart by the name "MyWinformChart", saves it as a PNG into a MemoryStream, rewinds the stream and wraps it in a BitmapImage. A grouping method walks chartObjects and builds one chart per run of entries that share a name. AddHistogramChartSeries and AddBoxPlotSeries run the perfmon counter query, bind the reader with DataBindTable, then style the last series. All of them except the grouping method call the chart parameter or local chart1, which suggests a designer default rather than a meaning. The other names are terse too: sConn, obj, mss, bmp.

The worst of it is in the grouping loop. It keeps serName and serName_old, but serName_old is always assigned serName just before it is passed to BuildNewChartWithoutLegend, both inside the loop and after it. It never holds a different value at the point of use, so it adds nothing. I'll collapse the two into a single chartTitle, since that value is what ends up as the title argument. The flush for each group then passes chartTitle before it is updated to the new name, which is exactly the order used now. The final flush after the loop also passes chartTitle directly.

In the two series methods, `string connString = sConn;` is a pointless copy. Renaming the parameter to connString removes the copy, and the body of each method already uses that name, so nothing else there has to change. I'll also drop `DataTable dt = new DataTable();`, because dt is never read. obj becomes dataSeries, matching its type TSL_ChartingDataSeries. The "4." prefix comes off the comment because there are no steps 1 to 3.

I'm renaming rather than restructuring. I could pull out a shared helper for the duplicated query-and-bind code, or wrap the reader in a using. Either of those changes behaviour or ordering, and this task is about readability only. The reader is still not disposed explicitly; I'm not touching that here.

Edge cases are mostly about keeping order and bindings intact. The histogram series must still be renamed to "{runId}_{name}" before CreateHistogram, because CreateHistogram looks the series up by that name. Within the series methods, idx is still Series.Count - 1 after binding. The ref parameters keep their ref modifier, so callers compile unchanged, and renaming a ref parameter doesn't affect call sites. Callers that use named arguments would break, though, so I should search for chart1:, sConn: or obj: at call sites. In the clipboard method, Clipboard.SetImage must stay inside the using block so imageStream is still open while the bitmap reads it. The FindName lookup string stays as "MyWinformChart".

For tests, the grouping logic is the one worth pinning down. Names ordered A, A, B should produce BuildNewChartWithoutLegend calls for A with indexes 0 and 1, then B with index 2. A single entry should produce exactly one call. A sequence where every name is the same should produce one call containing all the indexes. The histogram and box-plot paths need a database, so it's probably enough to check that the series name format and the BoxPlot custom properties are unchanged.